The settings form and its siblings carry small bits of noise that make the code harder to read. Boolean assignments are wrapped in pointless parentheses, and `.ToString()` is called on values that are already strings, such as text box contents and dialog file names. The "get group names" button's click handler still has the designer default name `button1_Click`, so its purpose is hidden. The code should be tidied so names say what they do and redundant calls are gone, with no change in behaviour. Anything that refers to the handler by name, such as the designer wiring and tests, must keep working.

In the settings form, the host-name and IP-address toggles assign `Enabled = (true)` and similar, and several places call `txtSound.Text.ToString()` or `fdSound.FileName.ToString()`. Those are the `File.Exists` checks before saving and before playing the sound, the `SoundPlayer` construction, and storing `m_PopupSetting.SoundFile`. `Text` and `FileName` are already strings, so `ToString()` only returns the same string. Dropping it changes nothing, except that a null `Text` would no longer throw at that call. A WinForms text box probably never returns null here. The parentheses are purely cosmetic.

The larger item is `button1_Click`, the handler for `btnGetGroup`. I'm renaming it to `btnGetGroup_Click` to match the control it serves, the same convention already used by handlers like `menMenu_Opening` and `menShowSetting_Click`. Because it's `protected`, I should check whether anything outside the form references it. The designer file hooks it with `this.btnGetGroup.Click += new System.EventHandler(this.button1_Click)`, so that line has to change in step or the build breaks. The UI tests invoke the handler by reflection through `Ui.Call(setting, "button1_Click", ...)`. A string like that won't fail to compile; it will only fail at runtime, so it needs updating too.

The same clean-up reaches other forms. The log form's `dgvBoxLogList_*` handlers become `dgvFaxLogList_*`, and the test calling `dgvBoxLogList_CellDoubleClick` by name must follow. The notify icon field becomes `notifyIcon`, and the resource key it loads goes from `"tmpNotifyIcon.Icon"` to `"notifyIcon.Icon"`. I need to confirm the .resx entry is renamed as well, or the icon lookup will fail. The existing tests are enough: the group-fetch test should still return 営業部, 経理部 and 総務部 after calling the renamed handler, and the double-click test should still open the folder and mark the row 確認中.